The back office client, its exception and its error kinds still carry the old "Centi" names, which no longer match what the back office is called. Rename them consistently so callers and error handling read correctly, without changing how bills or failures behave.

BillsService takes the back office client through its constructor and keeps it in a readonly field. When a reply's Msg is not "OK" (compared ignoring case), or Bills is null, it throws a client exception of the ServerError kind and passes response.Msg as serverMessage. The error message mapper checks for that same exception type and switches on its Kind. I am moving the client, the exception and the error kind enum to their new names in one step. I am not keeping the old classes or adding aliases beside them. Two exception types for one failure would split the mapper's type check, and anything thrown under the other name would fall through to the generic unexpected text.

This step changes only type names. The "CENTI " prefix in the exception message and the local centiException variable stay as they are. Every other constructor call, dependency registration and catch site that uses the old names still needs a look. A test should confirm that BillsService still throws with the ServerError kind and a ServerMessage equal to Msg, both when Msg is not OK and when Bills is null. It should also confirm that the mapper still turns each kind into the same user-facing text.